On runtimes that lack the non-public CreateControl(Boolean) overload on Control, such as Mono, every StudioForm fails the first time it is shown. It throws a NotSupportedException saying the .NET Framework 4.8 control-creation cycle cannot be found. Forms should still open on those runtimes and fall back to ordinary control creation rather than refusing to show.

At present, StudioForm looks up the non-public CreateControl(Boolean) overload once, through reflection, and stores it in CreateHiddenControls. On the first visible SetVisibleCore, if the form is not yet prepared, not already creating, and not in design mode, it invokes that overload with True so that hidden child controls get handles before the form appears. When the lookup returns Nothing, the method simply throws NotSupportedException. Any derived form therefore cannot be displayed on a runtime like Mono. That cost is far too high for what is only a pre-creation step.

I plan to keep the existing structure and, when the overload is missing, call the public CreateControl() instead of throwing. That branch belongs inside the same Try block that sets creatingHiddenControls. A SetVisibleCore call that re-enters during the public creation path then still goes straight to the base, and the Finally still resets the flag. The public call does not force hidden children to be created, so on those runtimes some child handles are probably created later. Anything after this block that depends on child handles already existing still needs a look. The doc comment on CreateHiddenControls has to be updated to describe the fallback. A test should show a derived form with CreateHiddenControls set to Nothing without an exception, and should confirm that creatingHiddenControls is False afterwards.